When the RV is driven away from its property, its static-batched parts stay behind. The shell, the door step and the steering wheel are still drawn at the home spot instead of moving with the vehicle. The driven RV should show these parts where the model really is. The step should appear folded and the wheel should appear turned as the Chassis mod steers it. Once the RV is sent home, normal rendering should take over again with nothing left behind.

A static batch keeps its combined mesh at the pose it was built in. When the RV model moves, every renderer with isPartOfStaticBatch set keeps showing at the home pose. The hatch and the save point already handle this for their own parts: they set forceRenderingOff and draw the part themselves. The shell, the step, the steering wheel and the interior boxes have no such handling. Taking the batch apart at runtime would probably need a mesh rebuild, so I would rather reuse the approach the hatch uses. At TakeOut, I switch off each batched renderer that is not already off. Every frame I draw its submeshes from the combined mesh with Graphics.DrawMesh. The matrix is the model's current localToWorld times the inverse of the home pose, times the offsets from RvSteps, RvChassis and RvWheels, times the batch root's home matrix. I need Offset hooks from those three classes. Sending the RV home must stop the loop and clear forceRenderingOff.

Parts need care. I skip renderers that are disabled or inactive, such as the bodyshop camera's view or a removed interior part. I skip missing materials. I also check submesh indices against subMeshCount.

The host scene needs batched Steps and SteeringWheel boxes under rv/Main. The stripes test now expects the shell to be batched, so it must take the shell out of the batch to check its old path.

The test should pin down three things. After driving off with the pivot turned by 90°, the shell is forced off. The shell, the step and the wheel are each drawn exactly once, and the drawn matrix maps sample points to where the transform says they are. After SendHome, nothing named rv_Main is drawn and the shell renders normally again.